The shop and pet reply tests build their fake exchange goods and the low-machine draw reply around weapon id 0, described as "the shipped weapon". The tests should instead use weapon 1, both as the display item of every exchange good and as the weapon the tier-1 draw hands out at level 1. This keeps the fixtures matched to the weapon the game can actually display.

The helper Good writes an exchange item the way ExchangeItem.GetFromStream reads it: two shorts of id, a byte, an int, then kind 2, the price, the id again, an int for the display item, and three trailing bytes. That display-item int is currently 0. The low-machine draw test sets reply 63 to a body with a byte 1, a byte 0, a short 1, an int 0 and a short 1, and the comment says this is the shipped weapon (id 0) at level 1. Both fixtures therefore depend on weapon 0 being a usable entry. Weapon 0 is probably no longer the right one to assume, or is treated as "none", so the fixtures should point at weapon 1. I'd still check that against the item data.

The fix is to change only the weapon int, from 0 to 1, in both places and update the two comments to say "weapon 1". Every other field stays as it is: the kind, the price, the tier byte and the level short. That way nothing else about the decoded layout moves. I am not adding a constant for the weapon id. Its two uses are far apart in the file, and the comments already name the value. The tests should still pass the same way: the shop lists goods at the given price, and the tier-1 draw shows a weapon at level 1, now weapon 1.